When pieces are registered through the prefab path, where a prefab is looked up by kind "Piece" or "Item", a piece's description is registered for translation even when it is only a placeholder. A placeholder here is the prefab's own name or a token-like identifier such as several underscore-joined segments. The build-table path already skips these, so the two paths disagree and placeholder junk leaks into the translation set. Placeholder descriptions should be skipped in both paths, while piece names still register as before.

Right now the build-table loop reads a piece's m_description and, if it equals prefab.name or matches the pattern of at least two underscore-terminated alphanumeric segments followed by one more segment, it continues without registering. The prefab-driven loop, by contrast, walks "m_name" and "m_description" for non-item components and passes both straight to RegisterAttributed. So a piece reached only through that path gets its placeholder description registered. The fix is to share one predicate. I'll lift the inline condition into a static helper taking the description and the prefab, call it in the build-table loop, and in the prefab loop register the text when the key is "m_name" or the text isn't a placeholder. Names never go through the check, matching the build tables, which always register m_name. Items are unaffected since they go through RegisterItemData. One small snag: `component` is reassigned to m_shared for items, which isn't a Component, so the local has to be declared as object rather than var.

Edge cases: a null or empty description is not a placeholder by the regex branch, but null == prefab.name is false for a named prefab, so it still reaches RegisterAttributed as before, which presumably ignores empties. A test should show that a piece whose description equals its prefab name or looks like "a_b_c" isn't registered via the prefab path, and that its name still is.